Several test classes each carry their own copy of the steps that log the sample player in (player1 / 123456), press Enter on the start screen and wait for the town. The copies have already drifted. Some drop the loaded language texts first and some do not, and some accept canned server replies and some do not. I want one shared way for any test to start a world with the player already in his town, with optional reply overrides. Tests should then behave the same and read shorter.

Right now this test class has a private static InTown. It calls Language.Destroy so texts an earlier test loaded do not leak in. It then builds World.Cover with optional reply overrides, types the account and password, clicks Login, waits until Account.Start is active, clicks Enter and waits for "Town". The hero test class has a near-copy without the replies parameter. The stone/fight class has one without Language.Destroy. The mission and charge tests inline the same steps by hand. Fixing a step or adding an override means touching every copy, and the copies already differ in what they do.

I'll make InTown a public static on World, beside Cover, taking the servers out parameter and an optional replies action. This class's version is the fullest one, with Language.Destroy and replies, so I'll use it as the model. I'll keep it on World instead of a base class because the tests already call World.Cover and World.Find statically. Inside World it can call Cover and Find directly. Callers here switch to World.InTown, passing the same soulTime and wish-log overrides as before, and the local helper goes away. The other classes get the same treatment, including the chat test that passes replies.

One edge case: tests that used to skip Language.Destroy will now drop the loaded texts on every start. That probably only makes them more independent, but it still needs a look. The existing tests already pin down the behaviour. Each should still reach the town and pass as before, and the tests that pass overrides should still see them in the replies.